When Bob is caught after the alarm, the level should rewind to the alarm door and play on, with the door closed again and the game state matching that. A capture before the alarm should still lead to the LevelFail screen. The pause button should also stop fighting the rewind over game speed.

On capture, the gameover countdown runs down by Time.deltaTime. When it expires and levelAlertDoorIsOpen is set, the code clears gameover and calls bob.startRewind(). Otherwise it restores used gadgets and heads toward the fail path. The rewind brings the level back to the alarm door, and that door closes again, but levelAlertDoorIsOpen stays true. The shared settings then say the door is open when it is not, and a later capture or anything keyed on that flag would act on a stale state. So I clear the flag right next to gameover, before startRewind. The comment should say the rewind closes the door again.

The pause button also writes Time.timeScale directly, 0 or 1. The tests expect the rewind to run at a timeScale of 1.1 and drop back to 1 afterwards, and that speed is probably driven elsewhere. A hard-coded 1 on unpause would clobber it, so the pause toggle should only flip gamePaused. I still need to check that gamePaused is honoured wherever freezing actually matters.

The tests should pin down the alarm case: no rewind until the countdown expires, then rewind with gameover cleared, timeScale 1.1 and the rewind music. After it ends, timeScale is back to 1, Bob is at the door, the alarm music is playing and the level is the same. A capture without the alarm should still load LevelFail only once the delay has passed.